Under Mono, a grid's column header row stays one line tall when a header's text is two lines, so that text is clipped. Today one form patches this itself. The grid should grow its header row to fit multi-line headers whenever header height is auto-sized, so no form needs its own workaround.

In OnPaint, the grid control grows row heights from a sample string. It then sets ColumnHeadersHeight to at least the height of that sample string, measured in the header font plus 2. That covers one line only. Mono does not re-fit the header height when header text changes, so a two-line HeaderText gets clipped. The Kurikoshi form works around this by calling AutoResizeColumnHeadersHeight by hand. I would rather fix it once in the grid and drop that call from the form.

I keep the existing minimum. When ColumnHeadersHeightSizeMode is AutoSize, I also take the maximum over the visible columns' measured HeaderText plus 2. Hidden columns are skipped, and other size modes are left alone. Because the check runs in OnPaint, the test must call Refresh before reading the height. It should check that the height is strictly greater than the measured two-line header, since Mono draws no text as tall as its cell.